The settings window hard-codes the interval and break-length limits (5–90 minutes, 10–60 seconds) in more than one place, once in the button enable/disable logic and again in the click handlers. These copies can drift apart. The limits should come from one shared definition so they always agree.

The part of SettingsWindow that loads settings greys out a stepper button when its value is at a limit. IntervalDown is enabled only while IntervalMinutes is above 5, and IntervalUp only while it is below 90. BreakDown and BreakUp do the same for BreakSeconds against 10 and 60. The click handlers repeat those same literals when they call Next and Math.Clamp. The comment even says the two match. If someone widens a range in one place only, a button could stay enabled while its click does nothing, or it could be disabled before the value reaches the real bound.

I'll add named minimum and maximum constants on AppSettings for the interval and the break length. Both the enable checks and the clamping handlers will use them. I'm putting them on AppSettings rather than as private constants in either SettingsWindow partial, because the range belongs to the settings themselves. The step size of 5 stays as it is. Behaviour shouldn't change. A test should pin down that each button is disabled exactly when its value equals the matching constant, and that a click at that limit leaves the value unchanged.